The pending-share fields on RedP2P are named itemSendShare2 and itemSendShare3. These names say nothing about what they hold: one holds a single photo and the other a set of songs waiting to be sent. Anyone reading the device-selection and sharing code has to trace assignments to learn which is which. The fields should have names that describe their contents, and the behaviour should stay exactly the same.

RedP2P currently carries three share slots: itemSendShare, itemSendShare2 and itemSendShare3. In this page, when a device is picked, itemSendShare is connected. Each element of itemSendShare3 becomes a SendCancion queued on CoreMusic.Instance.listaCancionesEnviar before ProcesarSend runs. itemSendShare2 has its index looked up in CoreImage.Instance.fotosBuscador. So itemSendShare3 holds the songs and itemSendShare2 holds one photo. I'm renaming them cancionesSendShare and fotoSendShare, matching the Spanish naming already used around them. itemSendShare stays as it is for now.

This is a pure rename. The null checks, the try/catch, resetting the songs field to null, and the PopAsync navigation all stay the same. Every reference has to move together or the build breaks. That means the declaration in RedP2P, the photo viewmodel that assigns the photo before pushing AllDevicesRemotes, and the other page that shows IncompatibleNube and clears the songs. I'm also fixing the youtube2 → YoutubeVoD and GetChannelsFromListDBVI → GetChannelsFromListDVBI naming in the same pass. There's nothing new to test beyond a successful build and a quick share of a photo and of songs to confirm they still reach the chosen device.